The SubD command that swaps in a new Brep tweak table no longer builds, because the validation and geometry-operation enums it uses have new member names. It should compile again and keep its behaviour: invalidate the graphics and all validation data, and report a graphics-only update on both execute and undo.

Today the execute path installs the new Brep tweak table. It then calls SubDExec.Invalidate twice, first with ValidationTypes.kGraphics and then with kAllValidateDataTypes, and returns a GeomCommandExecutionResult flagged NeedGraphicUpdate. Undo restores the saved table, clears m_savedBrepTweakTable, and returns NeedGraphicUpdate as well. Those member names are no longer in the enums, so I map each one to its closest current member: AllGraphics, All and GraphicalChangeOnly. I treat these as equivalents, though I still need to check that each new member really means the same thing.

I keep both Invalidate calls in their current order instead of merging them into one call with All. All probably covers graphics, but I have not confirmed that. The LOD and reference-mesh tweak-table commands follow the same pattern and need the same renames. A test should check that execute and undo both mark the graphics and the validation data stale, that both return the graphics-only operation type, and that undo brings back the saved table.